Three export dialogs (FoundEventsControls, FoundEventsControlsZP and FoundEventsControlsDPH) each carry their own copy of the same code. It runs a CSV or XML export on a worker thread and turns a failure, such as a query error or a file that already exists, into a logged error plus a message in the dialog. Because the three copies must be kept in step by hand, they can drift apart. I want one shared behaviour with the same result for users: the failure is logged, the dialog shows "Chyba: …" and finishes, and the program keeps running.

Today each dialog's SaveCSV and SaveXML start a Thread with a lambda that calls a private Catch method around ExportCSVThread or ExportXMLThread. Catch runs the export. If it throws, Catch logs through Program.Logger.Error("ApplicationError", ex), sets Error to "Chyba: " plus the message, and sets Finished. Only the last two steps are specific to the dialog. The logging and the try/catch around a ThreadStart are the same in all three copies. So I am putting a static helper on Export in FoundEventsControls. It takes the export ThreadStart and an Action<Exception>, and returns a ThreadStart that logs and then calls that action. Each dialog keeps its Error field and a small Failed method that sets Error and Finished. A shared base class would be another way, but these dialogs have their own types, and wrapping a delegate is smaller.

The resulting thread entry should behave as it does now. The logger category stays the same, the message text stays the same, and Finished is still set on failure. In the export paths that rethrow a DataReader's exception after setting Finished, the exception still ends up in the helper. The comments near those throws and near the FileMode.CreateNew streams still describe the thread dying, or put the burden on the caller, so I am rewriting them to say the dialog shows the error. A test should run an export that throws through the wrapper and check that the log entry is written, that the callback gets the exception, and that the thread ends normally. A second test should check that a successful export never calls the callback.